The audio filtering service code, and nearby view models, carry a lot of needless noise. Types are spelled out with full namespace paths even though the short names already resolve. A service in the same namespace is referred to with a redundant prefix. A query builds a whole list just to take its first element. One call site passes a value with a null-forgiving operator it does not appear to need. None of this changes behaviour, but it makes the muting and FFmpeg argument-building code harder to read and review. The goal is cleaner, equivalent code with identical output.

In the service, the word-matching step filters `filterWords` to the non-blank entries that `ContainsWholeWord` finds in the block text. It orders them by length, longest first, and then materializes the sequence with `ToList()` before calling `FirstOrDefault()`. That intermediate list adds nothing. `FirstOrDefault` on the ordered sequence yields the same longest match, or null when nothing matches. Dropping the materialization keeps the result and skips an allocation per block. Ties in length keep whatever order the sort gives, just as before, because only the list step goes away.

The WAV fallback calls `Services.FFmpegService.ReadPcmFromWav`. The code already lives in `AudioFilter.Services`, so `FFmpegService` resolves without the prefix. I'll check that no other `FFmpegService` type is visible from this namespace that would make the short name ambiguous. The two FFmpeg argument builders each create `filterBuilder` and `mapBuilder` as `System.Collections.Generic.List<string>`. I'll shorten these to `List<string>`. That depends on a `System.Collections.Generic` using (explicit or implicit) being in scope, which I need to confirm, because the file's usings aren't something I'm touching here. I'm deliberately leaving the long `CultureInfo.InvariantCulture` expressions in `volumeFilter` alone. They matter for the decimal point FFmpeg expects, and rewriting them is a separate step.

The same cleanup applies in the settings view model. `System.EventHandler` and `System.Threading.Tasks.Task` become `EventHandler` and `Task`, which again assumes the right usings are present. In `MainViewModel`, `updatedMuteRanges!` passed to `ProcessVideo` loses its `!`. I should confirm that flow analysis already treats that variable as non-null there, or that the parameter accepts it, so no new nullable warning appears.

Because the change should be purely cosmetic, tests should pin down unchanged behaviour. The longest-match selection should still win when both a short and a long filter word occur, and the result should be null when none match or when every filter word is blank. The generated filter_complex and map strings should stay byte-for-byte the same for one and several audio streams. The empty-ranges case should still produce the "0" enable expression.